ElneNia still uses the old j2me, j2me.lang and j2me.io namespaces, while the project is moving its compatibility layer to Java-style package names. The class should build against the java.io and java.lang types, and its two catch blocks should keep catching the same Java-style exceptions as before.

ElneNia currently imports j2me, j2me.lang and j2me.io alongside System and javax.microedition.lcdui. Its two catch blocks name a bare Exception. With both System and j2me.lang imported, that name is ambiguous if both define an Exception, which C# rejects rather than picking one, and that is fragile. The project is moving the compatibility types into java.* namespaces, so these imports need to point at java.io instead. Dropping j2me.lang without a replacing using directive means the bare Exception would silently become System.Exception. That would change which errors the handlers catch. To keep them catching the Java-style exception the surrounding code probably throws, I fully qualify them as java.lang.Exception instead of adding a using for java.lang. A using for java.lang would clash with System's Exception and the other types both namespaces share.

Other files in the partial class, and the rest of the project, need the same namespace switch. It is worth checking whether anything in this file still relied on the plain j2me namespace. A build is the main check. Beyond that, a test could force an I/O failure inside each try block and confirm the Debugger.DEBUG branch still runs.